When the DXF export options dialog opens, the saved outer and inner loop directions are applied before the saved DXF version, so the models get rebuilt without the right version. On a fresh setup, the default polylines choice also fails to match the localized list. Both should load correctly.

While the dialog loads its settings, it first sets comboBoxOuterDirection and comboBoxInnerDirection to "顺时针" or "逆时针". Only after that does it assign comboBoxDxfVersion.SelectedItem from Utility.ConvertWoutStringToUserString(DXFExportOptions.DxfVersion). The comment there says this runs before RebuildModels, but that is wrong. Each direction choice already runs RebuildModels, and RebuildModels reads the version from SelectedItem. So the early rebuilds see an unset version, probably null. The fix is to set the version right after the items are added, before any other choice, and to correct the comment. I could instead suppress rebuilds during load with a flag, or make RebuildModels handle a missing version. Reordering is smaller and keeps the existing event flow.

There is one edge case. If the converted string is not among the items, SelectedItem probably stays unset, and that still needs a look. Separately, CompatibilityPolylines is matched as a display string, so its English default cannot match the localized items. That default needs to become "基本直线/圆弧". A test should check that the first rebuild sees the saved version, and that fresh settings select the basic lines/arcs entry.